The setup test class spells out the same facts in several places. The list of installed payload files (DesktopNotes.exe, Uninstall.exe, StickyNote.ico) is written out separately in the package-verification test and in the install test. The long path to the Mono registry values.xml for a key under CurrentVersion is built in full both in the registry-reading helper and in the test that seeds a stale Run entry. If one copy is changed and the others are missed, the tests drift apart quietly. Each fact should be stated once so the tests stay consistent. Test behaviour must not change.

Right now the `Values(key)` helper builds the path to values.xml under home/.mono/registry/CurrentUser/software/microsoft/windows/currentversion/key and parses it into a dictionary. It returns an empty dictionary if the file is missing. The test that checks a stale Run entry is overwritten builds the same path again inline, with "run" hard-coded, so it can write `old` into it. Separately, the verify-package test loops over DesktopNotes.exe, Uninstall.exe and StickyNote.ico plus two verification artefacts. The install test loops over the same three payload names. The two payload lists and the two registry paths are independent copies of one fact.

My fix for the payload list is a static readonly string array on the class, `PayloadFiles`, holding the three names. The install test iterates it directly. The verify test iterates `PayloadFiles.Concat(...)` with verification-shortcut.lnk and tray-preview.png appended. That keeps the order and membership of what it checks exactly as before, and Concat needs only System.Linq, which the file probably already imports since `Values` uses `ToDictionary`. I considered one array holding all five names with a flag or a slice. That would couple the verification-only files to the install check, and the plain concatenation reads more clearly.

For the registry path I'll split the path construction out of `Values` into a private `ValuesFile(string key)` that returns the combined path. `Values` calls it, and the stale-entry test writes to `ValuesFile("run")`. I thought about a helper that writes a value, but only one test writes and it needs the raw XML it already supplies. A path helper is the smaller and more general seam. It must be an instance method because it depends on the per-test `home` field.

Behaviour should stay identical. The path segments and their casing stay exactly as they were, and the Mono registry layout is lower-case below CurrentUser, so I must not change them. The stale-entry test writes the file after a first `Installed(false)`. Its directory therefore probably already exists, and the helper creates no directories, so that ordering still matters just as it does now. The assertion messages still report the failing file name, because the loop variable is still passed as the message.

No production code is touched, so the existing tests are the check. The verify test should still require all five files plus the marker and a verification.txt starting with PASS. The install test should still require the three payloads, the marker and the shortcuts. The Run-key test should still see the seeded `old` value replaced by the quoted DesktopNotes.exe path under Target. If the tests pass unchanged, the refactor kept the same coverage.